The picoElcor support code uses bare numbers for several device values: which instantaneous value to read (battery physical value, electronic barometer), the universal hardware command code for "processor power-on", the key codes returned by the instantaneous-values test, and the service password number (801). Give these numbers descriptive names so calling code is readable and the values are defined in one place.

Right now the file's enums region only declares the decoding-state values (Stare = 3, Nezakodovane = 4 and the ones before them). Anything that talks to the picoElcor passes raw integers: instantaneous-value numbers for the Pelmelio.ActualValue* calls, the first data byte of HW_UNIVERSAL_COMMAND, the key code in the first byte of the TEST_OKAMZITE_HODNOTY response, and password number 801 for Pelmelio.WritePassword. I want named internal enums for these, each with a short Czech doc comment stating what the number means and where it goes, so a caller can write, for example, picoElcor_EnumOkam.BAROMETR_ELEC instead of 2.

For the keyboard enum I define only Key1–Key6. "No key" is 0, which I only note in the comment rather than making it a member, so callers must compare against 0 or cast. I place NewLogin inside a static DefsPelmelio class so the password numbers live under a Pelmelio-specific scope. The values must match the device protocol exactly, since the enums get cast to byte/int when sent. Call sites elsewhere that use the literal numbers probably need updating to use these names.